The data-access library the service code depends on now exposes its types under the InovarDal namespace instead of GalmelioDal. Files still importing GalmelioDal no longer resolve those types. Every consumer should reference the new namespace so the project builds against the renamed library.

This file pulls its data-access types from GalmelioDal and its sub-namespaces DALENSINOBASICO and DALIDENT. It also imports GalmelioDal itself and aliases Acesso to GalmelioDal.UserProfileManager. The library now lives under InovarDal, so these imports point at a namespace that probably no longer exists, and nothing that depends on them will compile. The fix is a straight rename: each GalmelioDal import becomes the matching InovarDal one, and the Acesso alias becomes InovarDal.UserProfileManager. Keeping the alias name means code that uses Acesso needs no edit.

The other imports, such as SubSonic, MilaLia, TalroZo, CrystalDecisions and galnevex, stay as they are. I could add a namespace alias instead of renaming, but that would hide the move. The same rename is needed across the sibling service files, including imports like DALMISI, DAL and IdentOrmModel. Identifiers such as the GalmelioProfij namespace are probably not part of the library and should stay. There is no separate behaviour to test. A clean build of the solution, with no leftover GalmelioDal references, is what shows the rename is complete.